Several test classes each carry their own copy of two helpers. One finds the active object of a type, and in one class it goes under another name. The other gets a user without a name past the name screen by choosing "Rocco". The copies are already drifting apart. Each test class should reach for one shared version of both, so the steps stay identical everywhere and a change lands in one place.

BattleTests has a private static Active<T> that wraps Object.FindObjectOfType<T>. It also has a private Named() that runs when Models.user.name is empty: it shows the "nameOrLogin" fullscreen, sets NameOrLogin.input to Rocco, calls OnUsernameContinueClicked and runs until a name is set. The same name steps appear inline in the group tests' OpenGroups and in the ProfileTests constructor. The group tests also have their own Active<T>, and OutpostTests has the identical lookup under the name Shown<T>. Every copy has to be kept the same by hand.

I'm putting both on GameFixture, since every test class already holds it as _game. Named() becomes an instance method there because it needs Do and RunUntil. Active<T> becomes a public static so each test file can bring it in with "using static Tests.GameFixture" and keep calling it as Active<...>() unchanged. OutpostTests renames its Shown calls to Active. GameFixture's own usings probably differ from the tests', so I write Models, UiController and UnityEngine.Object fully qualified there. The only caller of Named() here is AttackNeedsAUnitThenItsLiveBattleIsPlayedToItsResult. It becomes _game.Named(), and a comment keeps the reason the old helper gave: the name screen would cover the battle report too. Behaviour shouldn't change, so the existing tests passing as they stand is the check.